The client keeps several caches that get filled from server messages but are never read. One example is the lantern piece counts per reward index. They take memory, have to be cleared on reset, and confuse readers. The write-only state should go, and the client should behave the same as before.

In the lantern logic, m_DicPieceCount is a static dictionary keyed by reward byte. ResetLanternPieceInfoByIndex writes to it, and the reset routine clears it next to m_ListGainedStarReward. As far as I can tell nothing reads it back. Other modules follow the same pattern: quest state/target/progress dictionaries, quest names in the data loader, VIP status and reward items, dance group apply lists, and room position, hotness and heartbeat maps. I'll drop the field and its writes. I'll keep ResetLanternPieceInfoByIndex as an empty method instead of deleting it, because message handlers probably still call it, and keeping the signature avoids touching those callers.

I still need to search the whole project, including any reflection or UI bindings, for m_DicPieceCount before deleting it. I'll leave m_ListGainedStarReward and the other reset lines alone. A test should confirm that the lantern piece message and the lantern reset both still run without error, and that star-reward state behaves as before.